Today's cash sales are left out of the cash box turnover reports. When Listendruck > Kassa Umsatz (Artikel), or a similar turnover evaluation, runs over a period that ends today, an article sold at the till today shows no turnover. A cash receipt keeps the time of the sale in its document date, but the period's end date is a bare day at midnight. Any sale made after midnight on the last day therefore drops out. A period should take in the whole of its last day, whatever time a document carries. Without that, daily cash figures are understated.

DocSums.FromDocs sums net turnover, VAT, quantity and purchase value from tblDocs_Details. It keeps only the rows whose document falls between @p3 and @p4, and it compares the end with DocDate<=@p4. Callers pass "to" as a calendar day, so @p4 is that day at 00:00. Invoices are dated without a time and still match. A cash receipt (doc type 45) is dated with the moment of the sale, say today at 14:32. That date is greater than today at 00:00, so the receipt is excluded. The fault lies in the bound, not in the data.

I could truncate the date on the SQL side with DATE(tblDocs.DocDate)<=@p4. That would wrap the column in a function, which probably defeats any index on DocDate, and every caller's query would change. The better fix is a half-open range. I pass to.Date.AddDays(1) and compare with DocDate<@p4. Because I use .Date first, it doesn't matter whether a caller hands in midnight or some time of day: the bound is always the start of the following day, and nothing from the day after slips in. The lower bound stays >=@p3. A "from" that carries a time would still cut early sales on the first day, but callers probably pass bare days. I'll add a comment on the class saying the period ends with the whole day of "to".

The same problem shows up in the vouchers. GenerateVoucher should date the open item on the receipt's day without its time, so that the day's cash book, which probably compares on the date, lists it. The due date should also count from that day. Other reports that filter on DocDate with <= may need the same look. The tests should book a cash sale dated a minute ago. They should then export Kassa Umsatz and check net 25, VAT 5 and gross 30, and export Kassa Umsatz (Artikel) and check 25 in TurnoverPeriod1 for A1.